When several callers use the async local SQL session runner at once, the work does not run correctly. The caller that opens the session gets its session disposed while its asynchronous action may still be using it. Queued actions run by blocking a thread on their tasks. A queued caller's task completes only if some later caller opens another session. If no one does, it never finishes. I want every action to run to completion on an open session, one at a time and in order, without blocking threads, and every caller's task to finish.

Today each deferred action derives from SessionActionBase, whose Run is a void method. Every variant runs its delegate and then blocks on the resulting Task or ValueTask with ConfigureAwait(false).GetAwaiter().GetResult(). It completes its own TaskCompletionSource with the result or the exception. In AsyncLocalSQLSession.Wait, the caller that moves _Loading from 0 to 1 opens a session and drains _Actions by calling Run on each. It then returns action(session) without awaiting it, and the finally block disposes the session and clears the flag. Any caller that loses the race enqueues a SessionAction and returns its Result straight away.

That causes three problems. The winning caller's action only gets the session for its synchronous part, so anything it does after its first real await runs against a disposed session. The drain loop ties up the draining thread while each queued action runs and risks deadlock wherever a synchronization context is involved. And an enqueued action only runs when some later caller happens to win the flag, so the last arrivals can wait forever.

The root of the second is that Run cannot be awaited. I'll make Run return Task and turn each override into an async method that awaits the delegate and then sets the result. The existing catch blocks stay and complete the Result task on failure. A delegate that throws synchronously is still inside the try, so it is caught too, and Run keeps its promise not to throw. The code also suggests a cheaper fix: keep blocking in Run and only await the caller's own action in Wait. I won't take it, because it keeps sync-over-async in the drain loop, which is the part that blocks threads. Each ValueTask is awaited exactly once, just as it was consumed once before, so wrapping the Value variants' sources in new ValueTask(...) stays valid.

Wait has to change with it. It becomes async, awaits each queued Run in turn, and then awaits its own action, so the finally block disposes the session only after the caller's work has completed. A throw from the caller's action now reaches it as a faulted task without the old catch that wrapped it in Task.FromException. After the flag is released, actions queued meanwhile must still run, on a fresh session. A loser must also try to run the queue itself in case the holder has already released, otherwise the stuck-queue problem just moves. I'll route both through one helper, RunQueued, which competes for _Loading like a normal caller and drains in order. I need to check the race where an action is enqueued just after the holder's final drain but before it clears the flag: the holder's post-release drain or the loser's own attempt must pick it up. The doc comments on the class, on Wait and on SessionActionBase need rewording, since "synchronously" and "returns at once" stop being true.

Separately, the service registration in Extensions needs DataProviderFactory qualified as Evmedex.Internal.DataProviderFactory. That is probably a name clash with another type in scope, and it still needs a look.

A test should start many concurrent Wait calls against one runner. Each action should record whether another action is active, do a real await, and touch the session. The test then asserts that no two actions overlapped, that each saw an open, usable session, and that every caller's task completed, including those queued after the last holder started. A second check should confirm that a faulting action surfaces its exception to its own caller without stopping the rest of the queue.